The sync agent no longer builds now that its class is split across several files. The same members are declared more than once: the backup root, the WinSCP path, the FTP user, the progress-percentage helper, and a second sync entry point with its own connection test. Separately, the folder sync ignores the FTP host it is handed and always connects to one fixed address, so the server configured in the INI file is never reached. I want one consistent definition of each member so the project compiles, and the sync to connect to the configured server.

The class in this file declares a `SyncOnlyAsync` entry point. It reads the INI next to the executable, loads the folder mappings, logs a start line per mapping and calls `TestConnectionAsync`. It then resets the counters, clears `_FailedItems`, runs `SynchronizeFolderAsync` for each mapping, throws if anything failed, runs the files listed in the INI and reports 100 percent. Both the connection test and the per-folder WinSCP script build their `open ftp://` line with a fixed host literal. The `host` parameter is only used in the "CONNECTION OK" log message. The entry point also passes the `FTP_HOST`, `FTP_USER` and `FTP_PASSWORD` fields rather than values read from the INI.

The other part of `FtpSyncAgent` already has the real entry point. It reads user and password from the INI, rejects blanks with an `ApplicationException`, checks that mappings exist, scans the remote folders and honours `_CancelSource`. So this file's `SyncOnlyAsync` and `TestConnectionAsync` are an older, parallel path. Once both files are partials of one class, they are duplicate or conflicting code.

The first step is to make this file `Partial Public Class FtpSyncAgent`. Then I delete `SyncOnlyAsync` and `TestConnectionAsync` here instead of porting the INI handling into them, because the other partial already does that work better. I keep `SynchronizeFolderAsync` here, since it is the worker the real entry point probably calls. In its login line I replace the fixed host with the host derived from the `host` argument through `ExtractHost`. That helper is meant to turn whatever the INI holds into a bare host name. I still need to check that it exists once in the class and that it copes with a value that carries a scheme, a trailing slash or a port. If it doesn't strip a port, the script would end up with two `:port` segments, because the port is appended separately.

The other partial needs matching cleanup. I drop its `FTP_USER` field, since the user now comes from the INI. I also drop its read-only `_BackupRoot` and `_WinScpCom`. This file assigns `_BackupRoot` in a `Sub`, which a `ReadOnly` declaration would only allow from a constructor, and two declarations cannot coexist anyway. `_WinScpCom` presumably has a single definition elsewhere that `RunWinScpAsync` uses, which is worth confirming. `CalculatePercent` also goes from there, because a definition elsewhere in the class probably remains; I should check that one really exists. `FolderMap` becomes `FolderMapping` so the local variables agree with what `LoadMappings` returns. I need to check that nothing else still names `FolderMap`.

`MLFormsHome` also becomes partial, because it too is spread over more than one file. Any caller that used `SyncOnlyAsync` on `_Agent` has to be switched to the surviving entry point; that still needs a look. The same goes for any remaining references to `FTP_HOST` or `FTP_PASSWORD`, which may now be unused or undefined.

For verification, the project should compile with no duplicate-member or missing-type errors. A test of script generation should check that the `open` line for `SynchronizeFolderAsync` contains the configured host and port and no fixed address. It should also check that a host value given with a scheme produces a clean host name in that line. A run against a mapping set should confirm that cancellation and the missing-user and missing-password checks still come from the remaining entry point.